In the loop that builds each ticket record, the local variable holding the delimiter placed before each field has an unclear name, rGiro. It should read as what it is, the separator, so the "$"/"|"/empty logic is easier to follow and maintain. Behaviour must not change.

The loop over elementos builds MyRegistro by putting a delimiter in front of each element. The delimiter is "|" by default and "$" for the first element (j == 0), and it becomes empty when xPrimera is still true, which drops the "$" from the very first record of the ticket. The delimiter lives in a local called rGiro. That name is unclear and says nothing about its role, so the comment above it has to carry all the meaning. I'm renaming it to xSeparador. The x prefix matches xPrimera and xTicket nearby, and the name says what the value is.

This is a pure rename inside one block scope. The assignments, the condition order (j == 0 first, then xPrimera overriding it) and the concatenation all stay the same. I should search for any other rGiro in the file in case that name is reused elsewhere. A test should confirm that the ticket output is identical before and after: no "$" on the first record, "$" starting each later record, and "|" between fields.